The hex-string-to-byte-array helper computes the values of the letter digits a–f and A–F from a constant about DLL version string length, not from the fixed hex offset of ten. Letter digits decode correctly only if that constant happens to equal ten, and the code is fragile against any change to it. Letter digits should always decode to 10–15. The comments should also describe accurately what the discard counter holds.

The loop walks hexString from its last character, so the rightmost digit lands in the low nibble of arr[0]. It turns each character into a value, shifts it by offset (which alternates between 0 and 4), and ORs it into arr[i / 2]. Decimal digits subtract '0', which is right. Letters subtract 'a' or 'A' and then add MAX_NUM_DLL_VERSION_CHARS, a constant whose name has nothing to do with hex. Any correctness here depends on that constant being ten. If it ever differs, letter values leave the 10–15 range, spill into the neighbouring nibble after the shift, and could make Convert.ToByte throw once the shifted value passes 255. I want the literal 10 here, because that is what the hex encoding defines. Adding a new named constant would only move the coupling somewhere else.

While I'm in this code I'll drop the Convert.ToByte round trips and use plain char arithmetic with a (byte) cast. The shifted value never exceeds 15 << 4, so the cast loses nothing. I'll rename idx to nibble and fix the comments: discarded counts characters, not bits, and the stray trailing-underscore names are wrong. Non-hex characters still count toward discarded and still store 15, so the positions of later characters stay put. Tests should check that "0A", "fF" and "Ab" give the expected bytes in low-to-high order, that an odd-length string fills only the low nibble of the last byte, and that "1g" reports one discarded character and stores 0x1F.